The static device wrappers (auto-sleep status, enabling or disabling auto-sleep, entering sleep, LCD backlight on/off, sleep time get/set, system volume) each put an explicit int cast on whatever the `HardInterface.PosModule` call returns. That makes the code noisier than it needs to be. Worse, a cast can quietly change a value if a native declaration ever returns a different type. Each wrapper should hand back the native result exactly as `PosModule` reports it. That keeps behaviour obvious, and any future type mismatch should show up as a build error instead of being silently converted.

Right now every one of these public static methods returns `(int)HardInterface.PosModule.Something()`. This covers `GetAutoSleepstatus`, both branches of `AutoSleep`, `EnterSleep`, `LCDOpen`, `LCDClose`, `SetSleeptime`, `GetSleeptime` and `GetSystemVolumn`. The wrappers are already declared to return int. If the `PosModule` methods also return int, which they probably do, the casts do nothing. They only hide the real contract from someone reading the code.

I want to drop the casts rather than keep them "just in case". A cast is not a safety net here. If a declaration were uint or long, `(int)` would compile and then wrap or truncate large or negative codes without any warning. Without the cast, the compiler checks that each native result converts implicitly to int. So before I remove them, I need to confirm the return type of every `PosModule` method these wrappers call. If any one of them is uint or long, the build will now fail, and the right fix is to look at that declaration, not to put the cast back. The comment in `AutoSleep` says each branch returns the native result "cast to int", so it has to be reworded to match. `SetSleeptime` still takes a uint and passes it straight through, and that part does not change.

The same cleanup applies to the sound playback code. There the resource name is built from `((SoundType)stype).ToString().ToLower()`. If `stype` is already a `SoundType`, that cast is redundant too. Calling `ToString()` on the enum value gives the same member name either way, so the resource lookup such as `beep.wav` keeps working. Both places follow one rule: do not cast a value that already has the target type.

Behaviour should not change at all. A test should check that each wrapper returns exactly the value the native layer produces, including negative error codes. That matters most for the sleep time and volume getters, whose values a careless conversion would distort. Besides that, the main check is that the project compiles cleanly with no casts left at these call sites.